In SkinEditorPage's tab drag-and-drop handler, the view-model variables are named the opposite of what they hold. The tab from the source tab item is called "target", and the other way round. The move itself works, but the code reads as if it were backwards, which misleads anyone maintaining it. The names should match their meaning, with no change in behaviour.

Right now the pattern match binds `tabItemSource.DataContext` to a variable called `targetUserControlViewModel`, and `tabItemTarget.DataContext` to `sourceUserControlViewModel`. `fromIndex` is then taken from the "target" variable and `toIndex` from the "source" one. Because both swaps cancel out, `fromIndex` really is the dragged tab's index and `toIndex` the drop tab's index. So `ViewModel.Tabs.Move` already gives the result the comment describes: dropping C onto A in [A,B,C] gives [C,A,B]. The fault is only in the names. Read quickly, it looks like an inverted move, and someone might "fix" the index lines alone and break it.

I'll swap the names in the pattern match and in both `IndexOf` calls together, so each name follows the tab item it comes from. Changing just one side would flip the behaviour. Nothing else needs to change. Any test should confirm that C dropped onto A still gives [C,A,B], and that dropping A onto C gives [B,C,A].